When I click into the input box and leave without submitting, the earlier text comes back, but the box no longer behaves as it did before that visit. If it held the untouched preset text, that text is probably not cleared on the next focus. Cancelling an edit should fully restore the box's earlier state.

On focus, the window saves input.Text into originalInput and clears the preset text if inputHasBeenAltered is false. On defocus without submit, it writes originalInput back into editBox.Text. It does not touch inputHasBeenAltered, though. Submit sets that flag to true, and probably so does focusing or typing in code outside this part. So after a cancelled edit the preset text is back, but the flag still says the box has been altered. The next focus then keeps the preset text instead of clearing it. The text is restored, but the flag that controls clearing is not.

I'll save the flag next to the text. On focus I keep the current inputHasBeenAltered along with originalInput. On defocus I restore both. On submit I mark the saved state as altered, because the submitted text is now the real baseline. I could reset the flag to false on every defocus instead, but that would be wrong after a prior submit: the submitted text would then be wiped on the next focus. A test should cover focus, defocus and refocus on preset text, where the text is cleared again. It should also cover submit, focus, defocus and refocus, where the submitted text survives.